The CRM tests cover creating an event from the CRM calendar, sending a task to a user, and switching connection. Nothing checks that an open CRM window picks up an event another user adds, which the window is meant to do through its SqlDependency subscription without anyone refreshing it. If that live update breaks, users looking at the CRM would silently see stale data. A test should open the CRM window, insert an event for the user's start stage directly in the database, and confirm it shows up in the window's grid within a reasonable time.

Today the test class covers the calendar event, the task sent to a user and the connection change. The live-update path of frmCRM_II is not exercised. That path is the window's SqlDependency subscription, which should repaint the grid when CRM_Eventos changes from outside. I want a Fact that opens the CRM through the ribbon's btnCRM button, grabs the frmCRM_II instance from Application.OpenForms, and then writes rows straight to the database the way a different user's session would.

The window shows the user's first stage, so the test has to read nEtapaInicioCRM from ConfiguracionUsuarios for user 1, defaulting to 0. That stage must exist in CRM. Otherwise the event probably has nowhere to appear. So I insert a CRM row only when one with that IdEtapa does not already exist. Then I insert the CRM_Eventos row with numID 9310, that stage, user 1 and bolArchivado 0. Archived events are probably filtered out, so the flag has to be zero.

Notification is asynchronous, so a single check right after the insert would be flaky. Instead I poll every 200 ms, up to 20 seconds. Each poll reads the grdGrupos table through Programa.Tabla on the UI thread via p.Ejecutar and looks for numID=9310. The test asserts the row arrived. Cleanup goes in a Finally with p.Recoger, so a failure does not leave the window open for the other tests in the "Programa" collection. Whether Recoger also removes the inserted rows still needs a look. The file's header comment should also list this new scenario.